Copying a text or time-text element, as Undo and Copy/Paste do, loses settings made in its panel: row and word spacing, mirror image, anti-black, auto wrap, box width, migration time and fore colour. The copy should keep all of them, like the original.

The shared copy step here, probably FillDrawObjectFields in DrawText, copies the time and number formats and timeData. It then shares DataSourceList and copies the data source field by field. It never copies rowSpacing, wordSpacing, mirrorImage, antiBlack, autoWrap, BoxWidth, migrationTime or foreColor. DrawTimeText.Clone builds its copy by hand and leaves out AutoWrap and BoxWidth. DrawWinText.Clone sets those two itself, but the other six are still lost. I will add all eight to this shared step rather than patch each Clone, so every text subclass that goes through it picks them up. The comments in DrawTimeText and DrawWinText that say the time text does not copy AutoWrap and BoxWidth then become wrong and need updating.

BoxWidth goes through its property rather than a backing field, so I should check that its setter has no side effect on a fresh copy. foreColor is a Color value and migrationTime a string, so plain assignment gives the copy its own value. A test should set all eight on both a DrawText and a DrawTimeText, clone each, and assert every value survives.